When a MessagePopup's OK or Cancel handler opens the popup again, for example to show a follow-up message, the new message is hidden at once. The user never sees it. Handlers should be able to reopen the popup and have it stay visible.

Right now OnClickOk and OnClickCancel call the stored handler first. Only after that do they clear okHandler or cancelHandler and call Hide. If the handler calls the popup again, the new message and its handler get set up, then the clear step drops the new handler and Hide closes the window. The doc comment even names this as the known behaviour. The fix is to reverse the order. I copy the handler into a local, null the field, call Hide, and then call the local. That way anything the handler sets up, a new handler included, survives.

I keep the local copy instead of just moving the handler call to after Hide, because the field is already null by then. The sound call stays at the end.

A test should open a popup whose OK handler shows a second message. It should then assert that the popup is still visible and that the second message's handler runs on the next OK.